XmlNodeOutput.Main returns a list of lines that keeps growing across calls. Lines from earlier documents stay in it, so processing a second file returns the first file's output too. Each call should return only the lines for the file it was given.

Right now l_now is a static List<string> that is initialized once and never cleared. Main loads the XmlDocument, starts walking from the DocumentElement, and returns l_now. Because nothing resets the list between calls, every call appends to what the previous calls left behind. The doc comment even says so: repeated calls accumulate lines. That is the bug.

I want to assign a new list at the top of Main rather than call l_now.Clear(). A caller that kept the list returned from an earlier call would see it emptied by Clear, and handing back a fresh instance avoids that. The walker has its own separate list, which probably has the same problem, but that needs a separate look. I'll update the summary comment to say the list is replaced at the start of each call. A test should call Main on two different files and check that the second result holds only the second file's lines, and that the first returned list is unchanged.